Reading the D9019 channel list from the device's card loses every byte above 127. Sampling times and addresses over 127 come back wrong because the bytes turn into "?". Channel settings must be read exactly as stored so that high values survive the round trip.

The driver's download loops decode each chunk's payload with ae.GetString. The existing comment calls this ASCII decoding, so any byte above 127 becomes "?". The payload is appended to intfilecontent, the string that ends up as the file content. On the device side, DeviceSM1TCPD9019 converts that text back with ASCIIEncoding.GetBytes before passing it to DecodeChannles. A channel whose sampling time or address is above 127 is therefore silently corrupted. The fix is code page 28591 on both sides. Latin-1 maps every byte 0–255 to a single character and back unchanged. That keeps the progress calculation valid, because intfilecontent.Length still counts bytes and can be divided by size as before. I'll reword that comment to match. The same replacement belongs in the second loop that reads records into the stream.

A test should write values above 127 into the card file and check them after reading. Suitable spots are the second record's sampling-time byte (offset 128) and its address byte (128+61), set to 180 and 200. The test then asserts SAMP_TIME and ADDRESS, not just the names.